The sync error pages of a profile have no end-to-end coverage. Nothing checks that a profile's recorded synchronization errors are listed with working links to the Jira issue and the Azure DevOps work item. Nothing checks that one error or all of them can be marked to be synchronized again on the next run, or that single errors and all errors can be deleted. These pages are how users recover from failed synchronizations, so a regression there would go unnoticed. Add an integration test against the running site copy that covers this whole flow.

The integration tests in this class already drive the site copy through a signed-in session. They create profiles with CreateProfile and call its endpoints through Api, PostText and GetText, for example to check that saved filter settings come back. None of them touch the SyncError controller. The pages there list errors and let the user mark them for forced synchronization or delete them. That gap is what I want to close.

The hard part is getting errors into the database at all. The site only records a SynchronizationError when a real synchronization run fails, and driving a failing run end to end through Jira and the fake TFS would be slow and fragile. I would rather write the errors straight into the site copy's database the same way the synchronizer does. That means adding a SynchronizationError to profile.SynchronizationErrors and calling SaveChanges on the context from DbContextProvider.GetContext.

That context resolves its connection through the DataDirectory setting and the app config. To hit the site's database and not the test process's, I run the write in a separate AppDomain. I point its DataDirectory at the site's App_Data and give it the test assembly's config. I pass the profile guid and the issue JSON through SetData and use a static DoCallBack, which avoids closures that would need serialization across domains. The domain is unloaded in a finally block so a failure does not leak it or keep the database files locked.

For realistic errors I fetch SW-1 and SW-2 from the test Jira with basic auth. I parse each one and build the error with a SynchronizationException carrying a priority message. Each one is paired with the work item of the same number, taken from the key suffix, at revision 1. That pairing lets me predict the URLs. IssueUrl should be the Jira browse link, and WorkItemUrl should be the TFS URL with the Alpha project path and _workitems/edit plus the id. I am assuming the profile created here maps to Alpha, which I should confirm against CreateProfile.

The test should pin down several things. The Index page names the profile. GetSyncErrors with limit -1 and offset 0 returns success with a total of 2. Marking a single error by issueKey and workItemId flips only that row's ForceSynchronization, and MarkAllForForcedSynchronization flips the rest. DeleteSyncError removes exactly the targeted error, and DeleteAllSyncErrors empties the list. Row order from the endpoint is not guaranteed, so I sort by JiraIssueKey before formatting the key=flag string. The single-row endpoints should also report success in their JSON, not just return without throwing.

No production code needs to change. The test file needs the usings for AppDomain, Path, Encoding, the basic-auth header and the domain types, and probably most of those are already present. The test assembly's config must carry the connection string the context expects, which I still need to check.